The rendering and geometry code calls its numeric helpers through a class and methods with unclear names: a near-zero test, rounding with a midpoint mode, an odd-value test and others. At each call site in the grid and ruler drawing you have to guess what the call does, and the comments are the only clue. All of these calls should use helpers whose names say what they do, such as a zero test within a tolerance or rounding away from zero. Drawing must stay exactly the same: the same skipped origin lines, pixel snapping and flooring. This matters because the code stays readable and safe to change.

The grid and ruler drawing reads coordinates through three helpers on tVuE.XVuG. cVuv(value, 1E-05) is clearly a test for "zero within a tolerance". It skips the origin line in the column and row loops when skipOrigin is set. It also decides whether lineY%1 or lineX%1 has a fractional part before flooring. CVuK(value, 0, MidpointRounding.AwayFromZero) rounds each line endpoint to a whole unit before graphics.GFgX draws it. zVuS(mcFJ().Width) gates the flooring of the terminal line coordinates. The logic is fine. The only problem is that none of these names says what it does, so every reader has to work it out again from the comments.

I am moving every call to the descriptively named helpers under global::Utilities.Numerics.NumericExtensions: IsZero, Round and IsOdd here, and IsNear, IsWhole, Max, TolerantFloor, TolerantCeiling, IsNaN and ToRadians in the other files that use the same class. I am writing them fully qualified with global::. The file already refers to types that way, for example global::Quaratia.Geometry.Vector2D, so a using directive would break the local style. I am not keeping tVuE.XVuG as a thin forwarding layer. That would leave two spellings of the same operation, and the unclear one would keep spreading.

The arguments must not change. The 1E-05 tolerance stays on every zero test. The rounding keeps 0 digits and AwayFromZero, because the comment depends on halves going away from zero so that a 1-wide line falls on a single pixel column. The % 1 operands stay exactly as they are. For a negative coordinate, lineY%1 can be a negative fraction, so the zero test must treat values on both sides of zero the same way it does now. The column loop starts from (int)(bounds.X / stepX) * stepX, which truncates toward zero, and I leave that alone.

One thing needs a look but not a fix here. The comment above the pen-width check talks about a "zero-width pen", yet the test on Width is the odd-value helper. That is worth confirming against what the helper actually returns, but I am keeping the behaviour as it is. A comment in the rect code still mentions "the zVuS test" by its old name and should be reworded once the rename is in.

Tests should fix the behaviour, not the names. With skipOrigin set, a grid line at 0 or within 1E-05 of it is left out, and one just outside that range is drawn. Endpoints at 2.5 and -2.5 round to 3 and -3. A fractional line coordinate is floored when the pen width passes the gate and kept as it is otherwise, including for a negative coordinate. Identical output before and after this change is the acceptance check.